The classic embedded project wizard still uses the old ESP-IDF toolchain-info helper, while the rest of the ESP32 code is moving to one shared toolchain-info type. The wizard should use that shared type to decide that an ESP32 toolchain is CMake-only, so only one helper remains to maintain.

Right now the wizard page checks for the "com.visualgdb.xtensa-esp32-elf" toolchain ID. If it matches and IdfInfo.Detect(_SelectedToolchain).RequiresCMake is true, it throws the message telling the user to use the ESP-IDF Project Wizard. IdfInfo is being retired. The CMake configuration builder, the checkout builder, the download window and the component managers are all switching to EspressifToolchainInfo.FromToolchain, so this wizard would be left as one of the last callers of the old type. I'll build the info through the same FromToolchain factory instead of IdfInfo.Detect, and add the VisualGDB.WPF.Embedded using.

The new type exposes SupportsCMake rather than RequiresCMake. Those names don't obviously mean the same thing. I need to look at how SupportsCMake is computed so I don't start rejecting toolchains that can still build non-CMake projects. The null-conditional toolchain-ID check still short-circuits, so a missing toolchain never reaches FromToolchain. A test should cover both cases: a CMake-only ESP32 toolchain raises the exception, and an older ESP32 toolchain that still allows non-CMake projects gets past this page.